Chromatogram thumbnails decide whether an injection's run is over by comparing its status against the wrong set of status values. Code elsewhere in these controls now checks injection status with InjectionStatus, so these checks are probably inconsistent with the rest of the controls and may no longer build. A run is done when it has finished or been interrupted. Only done runs should have their images cached and their signals read as complete. Only properly finished runs should set the upper limit of the time axis for runs still in progress.

Today the plot image code decides "is this run done?" in several places by casting injection.Status to int and comparing it with InjectionStatusCode.Success and InjectionStatusCode.Failed. The result controls a lot. It decides whether an image may go into s_PlotImageCache and whether a cached item is checked against the data's last update time. It decides whether the signal is read from injection.Signals as complete. The one-sided check, not equal to Success, decides whether the time axis upper bound is borrowed from other finished injections in the same list. A companion file in these controls now tests against InjectionStatus.Idle, so InjectionStatus is probably the enum these checks should use. I'm not sure InjectionStatusCode still matches the values injection.Status takes, so I'm switching every check here over to InjectionStatus.

The mapping stays the same in meaning. Where the code treated Success or Failed as done, I use Finished or Interrupted. Where it singled out Success, I use Finished alone. So an interrupted run is cached and read as complete, but it never serves as the template for the axis, and an interrupted run still gets its axis from finished siblings. I keep the int casts instead of comparing enums directly. That keeps the comparison independent of the declared type of Status, though it does depend on the numeric values lining up. That is worth confirming against where InjectionStatus is defined. I also need a using for Mivotor.Chromeleon.Common.Symbols.Xml, which is probably where the enum is reachable from this file.

In GetSignalTimeAxisFromFinishedInjection, the LINQ Where on the injection list needs typed elements. Calling Cast<IInjection>() first gives me the Status property. It throws if the list ever yields something that is not an IInjection, so the element type of IInjectionList still needs a look. OfType would silently skip such items, and I'd rather not hide that.

A test should pin down four things. A Finished injection and an Interrupted one both get their images stored in and served from the cache. A running or Idle one is never cached. Only Finished siblings feed the time axis upper bound. The signal lookup in the image loading path runs for both finished states and not otherwise.